Two things go wrong in play. A box whose pose has picked up a little floating-point drift can be judged fallen when it should stand at the end of a roll. And when the bottom menu's tween is reversed on a fall, the menu jumps to its end position instead of sliding out. Both should behave smoothly and reliably.

The pose check at the end of a roll probably compares the box's orientation too strictly, so even a tiny rotation reads as not upright. I want it to snap to the nearest axis within a tolerance, not demand exact values. To cover this, the test rotates the box by 0.1 degrees around world X and rolls "s" then "w". It must end standing at (1, 1) with Box.step at 6. That proves the drift neither tips the box over nor breaks the step count. Nearby I'm also testing a non-Cell collider acting as a ledge, and level 19's grey bridges.

In Menu, the code swaps botMenu's from and to and enables the tween, but it never resets the tween. It keeps its old progress and lands on the far end at once. That is why the current assertion expects the bottom menu at exactly botIn * 1.5 right after a fall. I'll call ResetToBeginning after the swap so the tween really runs. The assertion then has to say the menu is still in motion, so its y lies between botIn.y * 1.5 + 1 and botIn.y - 1. The bound order only works if botIn.y is negative and far enough from zero, which probably holds but is worth checking.